Image names such as "arrowDown", "arrowUp" and "bag_white" are written as raw strings wherever they are used. The same goes for region codes like "US". A typo or a renamed asset fails silently at runtime. Each shared literal should be defined once and referenced everywhere, and behaviour must stay the same.

CollapsibleSection sets StateImage to the literal "arrowDown" in its constructor. The IsDetailVisible setter then switches it between "arrowUp" and "arrowDown". The same image names live as bare strings in other files, for example "bag_white" passed to ShowMessage. Region checks also compare against a bare "US". No compiler or IDE tells me when one of these names is misspelled or when an asset is renamed. For image names, the only symptom is a missing icon.

I'm putting the image names in a shared Images class with named constants, and using RegionManager.US for the region code. I'm naming the arrow constants by section state (opened/closed) rather than by arrow direction, so the call sites say what they mean. The values have to stay exactly "arrowUp" and "arrowDown", or the rendered icons will change. The queued fade via BeginInvokeOnMainThread stays as it is. A test should check that StateImage is the closed image after construction, the opened image after IsDetailVisible becomes true, and the closed image again after it goes false. Other hard-coded image strings elsewhere probably need the same treatment.